When a user who cannot see the super-admin card switch on the system settings page (for example a village manager) saves any setting, the saved EnableSuperAdminCard value gets overwritten. Saving should leave that setting as it was whenever the switch is hidden from the user.

Right now SetSuperAdminCardConfig only loads switcherAdminCard from AppContext.Config.EnableSuperAdminCard for open-platform users with no ParentOUserId. For everyone else it hides the row, but the switch keeps its designer value. SaveAll still assigns switcherAdminCard.IsOn to EnableSuperAdminCard, and the existing comment there admits this. So saving an unrelated setting, such as the check-card interval, overwrites the admin-card flag for any user who never saw it.

I could guard the assignment in SaveAll with the same visibility condition. A simpler fix is to set the switch from the saved config for every user before the visibility branch. Then SaveAll writes back the unchanged value when the row is hidden, and the stale comment in SaveAll can go. The toggle handler stays attached only in the visible branch.

The test should build a Village-type context whose CurUser is a plain LoginUser, with EnableSuperAdminCard set to false. It should change cbxCheckCardInterval on the page, dispose the page, reload the context and assert the flag is still false. This probably relies on disposing the page triggering the save, which I still need to confirm.